The same action bar buttons go by many different enum member names across the pages: print, yazdir, Report and Preview, and also cancel, iptal and IPTAL. This makes the bars hard to read and keep consistent. Each button kind should have one English, PascalCase name everywhere, so pages read alike and the button lists line up.

This page adds a print button and a cancel button to actionBar on first load. Its click handler switches on e.Button.Type: print calls base.Preview(Page) and cancel calls RedirectHomePage(). The names it uses, ActionBarButtonType.print and ActionBarButtonType.cancel, are lowercase variants. Other pages refer to the same buttons as yazdir/iptal or as Preview/Report. So the fix here is a rename to Print and Cancel, in both the Add calls and the case labels. If I missed either place, the page would not compile, or a click would not match its case.

I am keeping the behaviour as it is: the same two buttons in the same order, and the same Preview and redirect actions. Other pages need the same treatment, and the enum itself probably has to be consolidated. The legacy names may be kept as aliases for a while or dropped; that still needs a look. A test should check that a Print click previews and a Cancel click goes home.